The signal list editor model, along with several other editor models in the SCADA forms, no longer compiles against the current editor-model base library. That library has moved on. FieldDefinitions entries are now exposed through a more general interface, AddNewElement takes an array of objects, and the ItemChangeType values have been renamed. The editor needs to build again and behave as it did before. Row labels must still read and write through the first field definition, and adding, batch-adding and deleting signals must still notify bound views with the correct kind of change and the correct indices.

Today this model treats FieldDefinitions[0] as a concrete definition. GetRowLabelAt calls GetValueAt on it directly, SetRowLabelAt calls SetValueAt, and InitializeColumnDefinitions passes it straight into a ColumnDefinition. The add path hands a single SignalElement to AddNewElement. Change notifications use ItemChangeType.Add and ItemChangeType.Delete. After the library update none of this resolves. The collection's element type apparently no longer exposes GetValueAt or SetValueAt, the ColumnDefinition constructor wants an IFieldDefinition, AddNewElement expects an object array, and the enum members have new names.

The least disruptive fix is to keep the logic exactly as it is and adapt at each call site. I cast FieldDefinitions[0] to FieldDefinitionBase for the value accessors and to IFieldDefinition for the column, and I wrap the new element as new object[] { newElement }. Add becomes ItemsAdded and Delete becomes ItemsRemoved. I could instead give this model a strongly typed field list or a helper that returns the first definition already cast. That would spread changes beyond this file, though, and the sibling editor models are taking the same cast-at-the-site approach (FieldDefinitionBase, ISupportElementManager, IEnumeratedField). Staying consistent keeps the migration mechanical and easy to review.

There are edge cases. The casts throw if FieldDefinitions[0] is ever not a FieldDefinitionBase, so I probably need to check what InitializeFieldDefinitions puts first. GetRowLabelAt still does a hard cast of the result to string, which is unchanged. BatchAdd handling is untouched. Single adds still report Count - 1 and deletes still report the removed index, while the batch path still reports changedIds once BatchAdd is reset. I should also confirm that AddNewElement's new array form treats a single-element array the same way the old single-object call did.

The remaining editor models under Signals, Datasources and OPCPublishing need the same renames and casts. Elsewhere, Update and Set map to ItemsModified. A test should add one signal and one batch of signals, delete one, and assert that the ItemsAdded or ItemsRemoved event carries the expected indices. It should also round-trip a label through SetRowLabelAt and GetRowLabelAt.